In the utilisation/report dialog, the "lookup service is probably down, retry without rebuilding the file" message never appears when Token.CIS returns nothing for every code. Instead users are shown the per-code failures as if the codes were wrong. When every code fails only because no data came back, the dialog should report a likely service outage.

The method groups the error strings by the text after the first ": ", then checks whether there is exactly one group and whether its key matches one specific reason. If so, it returns the outage explanation. Right now the key it compares against is the status failure "Код не введён в оборот у владельца…", which is a real problem with the code, not a lookup failure. So the outage text is tied to the wrong reason, and when all codes get no data the user never sees it. The comparison should use the "Token.CIS не вернул данные по коду." reason instead.

The match is exact and ordinal, so that literal has to equal, character for character, whatever text the lookup code produces for an empty response. That source still needs a look, and pulling both into one shared constant would keep them from drifting. A test should feed several errors that all carry the no-data reason and expect the outage message with the right count. It should also check that a mixed set of reasons, or a set made only of the status reason, does not produce the outage message.